The inventory and producing tests check the wrong things, so they can pass while the screens are broken. The inventory test reads the idol picker's card text as soon as the window opens, though the picker should stay hidden until the player picks an item. It should then show each owned idol wearing the chosen hair, and stay open after equipping. The producing test guesses which popup is open at each step and checks a static score field rather than the on-screen text and arrows. Both tests should follow the player's steps exactly and check what is on screen.

Right now the "new items" inventory test opens the window and at once asserts that the first picker card's Name_t reads "Idol3" and that the th_3_b hair sprite shows somewhere in the window. That only holds if the idol picker is filled and visible at open time. What a player should see at that point is the item grid with the new-item badges, and nothing about idols. I want the test to say so. Three idol entries, named by slot and idol number as "Idol_obj/0/3", "Idol_obj/1/5" and "Idol_obj/2/7", sit under SelectParent. Inven_SelectIdol_Panel is inactive, and the screen dump still lists MyHair/0/1 so the item itself is there.

The picker's content belongs in the equip test. There I tap MyHair/0/1 with SelectItem and dump only Inven_SelectIdol_Panel. Then I check that it holds Name_t "Idol3" and the Train_hair th_3_b preview. Scoping the dump to the panel matters. A whole-window dump could find that sprite name anywhere and prove nothing about the preview. In the test that equips a second time and gets notice 806, I also want to pin that the panel is still active after the equip. Otherwise the player is thrown back to the grid while the notice shows.

The producing test is the one that relies on guessing. Its loop keeps empty strings as placeholders and at each one checks GameObject.Find for topic_pick, then album_title/title_input, then album_title, doing whatever matches first. If a popup opens late or stays open, the loop quietly does the wrong thing and the test still moves on. I'd rather list every tap with its full target: concept, open_topic, the first topic, open_title, the title popup's ok, the three next buttons and the four trainer selects. The only special case is that before tapping into album_title I type "Hello" into title_input, because ok needs a title. A step list that names every target fails loudly at the step that breaks. I'm also choosing btn_concept_PRETTY rather than COOL. Probably this keeps the chosen concept apart from the COOL score the hair bonus changes, so the check can't be satisfied by the concept pick alone. I still need to confirm how the concept feeds into the scores.

The old end checks read Producing_controll.Now_cool and looked up "Main_panel/arrow_0" and "Main_panel/arrow_1" by path. A path lookup returns the first match only, so it can't tell which concept column an arrow belongs to, and a static field says nothing about the label. Instead I'll read PRODUCING(Clone)/COOL_Sco_text and expect "31". I'll also collect the Main_panel children whose names start with "arrow_" at local y 703. That should be four arrow_0 entries at x -504, -46, 413 and 884, one per concept column, in child order. Filtering on y keeps arrows from other rows out of the count. The exact float compare is fine as long as the arrows get set positions and aren't animated.

These tests need a real save on a fresh boot. So Main_controll should add an xmlcont and, when persistentDataPath/trainee.xml doesn't exist, write the template with SaveResourceToFile before the other controllers start. Otherwise the first run reads a missing file.

The inventory window code still needs a look. It has to build the SelectParent entries while keeping Inven_SelectIdol_Panel inactive until SelectItem, and keep it open after Equip. The producing screen has to place one arrow per concept column. Together the tests should pin the hidden-then-shown picker, the per-idol preview, the panel staying open after equipping, the shown score text, and the four arrow positions.